When the tax status for a past year is evaluated, the reference date is meant to be that year's last day, 31 December. Instead the day comes from an unrelated constant, DistinctiveIDDogs, so past years are judged on the wrong day, or construction fails outright if the value is not a valid December day. Past-year evaluations should consistently use 31 December.

In three places the code takes the server time as the reference date. When the requested year differs from the current year, it replaces that date with a December date of that year, then compares it against dat_osl_od and DAT_OSLOB. The comment says past years are judged at their year end. The day argument, though, is DistinctiveIDDogs. Its meaning is unclear, and by its name it is probably an identifier value for dogs rather than a calendar day. If it is not between 1 and 31, the DateTime constructor throws. If it is a smaller number, records that end between that day and 31 December are wrongly treated as still exempt at year end.

The fix is to pass 31 directly in all three copies. There is no need for a new named constant: 31 December is fixed and the comment already states the intent. I will not touch the surrounding TryParse logic. A test should evaluate a past year with an exemption ending on 31 December, which should count as still valid. It should also confirm that the current year keeps using the server time.